The headless host has no way to run as a build with the ReYun analytics SDK turned on. The Android bridge has a switch for it, but the only way to turn it on today is to set it from test code after startup. I want the host command line to accept a `--reyun` switch that starts the session with ReYun reporting enabled. This lets someone driving the host by hand exercise the same login and reporting path.

Today Main walks args two at a time: the loop advances by 2 and stops when no value follows. That works because every option takes a value. A bare switch like `--reyun` would throw that stepping off, so its neighbour would be read as a value or skipped. I'll step one argument at a time and consume the value with `++i` only when an option needs one. If the last argument is a valued option with nothing after it, the loop breaks, so there is no out-of-range read, and `--reyun` is still honoured in that last position. The usage text gains `[--reyun]`, as does the comment at the top.

The flag can't go onto Android2Unity directly, because that object doesn't exist until Scenes builds its roots. So I'll set a static `Scenes.OpenReYunGame` and have Scenes copy it onto the Android2Unity root when that root is created. Tests should then set the static before the session starts, not poke `Android2Unity.instance`, and reset it in their cleanup. A test should pin down that the WeChat login on Android reports to ReYun when the switch is set before startup.